The expression-scoring routine in the SpLint code uses placeholder local names: a0 for the leading term, a for the loop term, and round for the string of open brackets. Around it are Japanese-named members such as 括弧開, 括弧閉, 演算子, n演算子 and 項の後. The short English names say nothing about their role, which makes the bracket-matching logic harder to follow. These locals should get descriptive names that match the surrounding vocabulary, and the scoring results must stay exactly the same.

The method returns -1 when m_termList is empty, or when the first term is a closing bracket or an operator other than ＋, －, or −. It then walks the terms. Each opener is appended to round. A closer is rejected with 0 if round is empty, if the top of round does not pair with the closer by index in 括弧開/括弧閉, or if neither a term nor a closer came just before it. Otherwise the top of round is dropped. An operator counts toward n演算子 only after a term or closer, and a non-sign operator after neither returns 0. Every term adds 1000 to score. At the end the method returns 0 if there are no operators, if it ends with neither a term nor a closer, or if round is not empty. Otherwise it returns 10000 + score. The logic is fine. The trouble is that a0, a and round hide what each value means.

I am renaming them to 先頭項, 項 and 括弧列, so they read alongside 括弧開, 括弧閉 and 項の後. I am not going further, for example turning the string stack into a Stack<char> or pulling the repeated sign check for ＋/－/− into a helper. Either would change the shape of the code inside a pure rename, and the sibling element-scoring routine is getting the same 括弧列 rename, so the two stay parallel. Each identifier has to be replaced everywhere it appears: the Contains calls, the IndexOf comparison against 括弧列's last character, the Substring trim, and the final Length check. The rename also must not clash with an existing member named 項 or 括弧列.

Since behaviour should not change, tests should pin the existing outputs: -1 for an empty list or a leading non-sign operator or closer, 0 for mismatched or unclosed brackets or consecutive operators, and 10000 plus 1000 per term for a balanced expression.